The lookup-table dialogs in BeltaRex leak unmanaged resources. Each click of the Add Properties button builds a fresh modal dialog that is never disposed. Each load or save of the dialog's size, position and grid widths opens a registry key under the current user's profile that is never closed. These handles pile up for as long as the ZwCAD session runs. Dialogs and registry keys should be released as soon as they are done with. Nothing visible should change: the same columns are added on OK, and the same values are read and written.

Right now button_AddProp_Click builds an AddPropForm from mLookupTable and shows it through ZwCAD's Application.ShowModalDialog. On OK it adds dlg.Columns to the table and refreshes both InputGrid and OutputGrid. Nothing ever disposes the form. A form shown modally is not disposed when it closes; it only hides, so its window handle and child controls stay alive until the finalizer gets to them. In a host like ZwCAD, which runs for hours, every click leaves another form behind.

The settings code has the same problem with registry keys. The load routine calls Registry.CurrentUser.OpenSubKey on the profile's Dialogs subkey and reads DialogRectangle, InputGridWidth, InputGridColumnWidths and OutputGridColumnWidths. The save routine calls CreateSubKey and writes the same values. Neither closes the RegistryKey it gets back, so each open and save leaks a native handle.

My fix is a using block around each of these. The alternatives the code invites are worse. Calling Dispose or Close by hand after the last use would skip the cleanup whenever something throws first, and these blocks can throw: Convert.ToInt32 on a bad rectangle string, or the int cast on a registry value of the wrong type. A try/finally does the same job as using but adds noise. Keeping the dialog as a field to reuse would mean clearing its column state between uses. The using block covers every exit path, including the path where OpenSubKey gives null, because using is fine with a null resource. I keep the existing null check on cuKey inside the block so a missing key still leaves the designer defaults in place.

Behaviour should otherwise stay the same. The rectangle is applied only when it splits into exactly four parts. The saved grid width is applied only when it is positive and below the form width minus 10%. Empty column-width strings are skipped. The catch for SecurityException stays outside the using, so the key is disposed before that handler runs. In the click handler, dlg.Columns is read inside the using block, before dispose, which matters if Columns depends on controls that disposal tears down. For the save routine, CreateSubKey can in principle return null, and that stays unchecked, just as it is today.

The same pattern shows up elsewhere, and I'm fixing it in the same pass so the dialogs stay consistent. The tag-based dialog has a matching TagAddPropForm click handler and the same settings load. A third dialog loads and saves DialogRectangle and ColumnWidths; its mnLastSel update now sits inside the using block but is otherwise unchanged. The grid control's caption-height measurement also creates a Graphics from the handle and never disposes it, so that gets a using too. While I'm there, its ArgumentException passes its arguments in swapped order, so the message and parameter name get put back in the right places. Other callers of OpenSubKey, CreateSubKey or ShowModalDialog across the project probably need the same check.

Tests are awkward here, since this needs the CAD host and the real registry. A useful check would open and close the dialog many times and confirm the process handle count stays flat. Another would do a save followed by a load and confirm the bounds and column widths come back unchanged. A third would load with no key present and confirm the defaults stay. A fourth would cancel Add Properties and confirm no columns are added. After an OK, both grids should show the new columns.